The settings form has several small problems. Cancelling the editor file picker still acts as if a file was chosen. The kneeboard day/night profile boxes stay enabled when profile switching or the night profile is off. Changing the second blue country can crash when the first has no selection. Backspace is blocked in numeric boxes. Numbers parse differently on non-English locales. The salvo interval rejects valid values such as 60–99. Fixing one CMDS field clears the error even when another field is still wrong. All of these should behave correctly.

In the editor browse handler, the file dialog runs on an STA thread and the code then always takes the file name from `selectedFile` and stores it. When the user cancels, `selectedFile` probably still equals `thisFile`, the value it started with. The handler then redoes the display and save work for nothing, and may even clobber the box. I return early when the two are equal. That is simpler than threading a dialog result back out of the thread.

`PhraseState` enables every kneeboard option from `OK_UseIn3D` alone. The day and night profile names only mean something when `OK_ChangeProfile` is checked. The night name also needs `OK_UseNightProfile`, so I chain those conditions and gate `OK_UseNightProfile` on `OK_ChangeProfile` too. `OK_ChangeProfile` itself stays tied only to `OK_UseIn3D`, so the user can still switch it on. I should check that the CheckedChanged events of `OK_ChangeProfile` and `OK_UseNightProfile` call `PhraseState`. Otherwise the new states will not refresh until something else triggers it. In `blueCountry2_SelectedIndexChanged`, `blueCountry1.SelectedItem` can be null early in loading. I bail out before calling `ToString` on it.

The numeric KeyPress filter inserts the typed character into the text and rejects anything that does not parse as a double. Backspace and other control characters give junk text, so they get swallowed. I let control characters through before the parse check.

The CMDS validators check the format with regexes that require a literal dot. They then call `double.TryParse` with the current culture. On a comma-decimal locale, "0.5" may not parse, or may parse to a different number, and then valid input fails the minimum checks. Using `NumberStyles.Float` with `CultureInfo.InvariantCulture` makes the parse agree with the regex. The salvo patterns are also wrong. `([0-1])?([0-5])?([0-9])` cannot match "60" through "99", because a leading 6–9 fits neither optional group. I am replacing it with an optional prefix, `0?[0-9]` or `1[0-5]`, followed by a final digit. That gives 0–159, so "69", "099" and "159" pass while "160" fails. The version with decimals gets the same prefix.

The bigger flaw is `_isCmdsDataLegit`. Each handler sets it to true whenever its own box is empty or valid. One field in error followed by a fix to a different field therefore reports the whole set as legitimate. I recompute it instead: loop over programs 1 to `MaxProg` and every name in `CmdsTextBoxName`, find each box with `Controls.Find`, and report invalid if any box has `WpColorErr`. Using the colour as the error marker works because each success branch sets its colour before the recompute runs. I need to confirm that the error branches set `WpColorErr`, which they probably do. I considered a per-field flag set, but the colour already carries that state. `Controls.Find(...)[0]` assumes every name exists; the designer presumably guarantees this, but it deserves a look.

Tests should pin the salvo bounds ("0.5", "69", "159.99" pass; "0.4", "160" fail) and invariant parsing under a comma-decimal culture. They should also cover backspace in a numeric box and an unchanged editor after cancelling the dialog. The profile enable states need checking across each combination of checkboxes. Finally, with two CMDS fields in error, fixing one must leave `_isCmdsDataLegit` false.